Pooled cars do not come back clean when they are reused. A car that stopped at a crossing stays stopped after it respawns. A car that was hit stays black, heavy and smoking. This breaks the traffic after a level reset. A reused car should start like a fresh one: it moves, it keeps its original colour and mass, it shows no smoke, and it can be hit and stopped again.

ResetObj in Car_CS currently does two things. It recaptures startAngle from the transform and rolls a new speed between 1 and 2. It touches none of the car's state flags. crossFlag gets set by the CrossTrigger and is never cleared, which the existing comment even admits. brokenFlag, exploded, destroyTimer and move also survive into the car's next life. The object placer makes this worse: it resets other pooled types, but it skips Car_CS altogether. So the placer needs an else branch that calls car.ResetObj(), and its comment should stop listing Car_CS as an exception.

Inside ResetObj I clear crossFlag, move, brokenFlag, exploded and destroyTimer. A hit probably changes the car's mass and colour and starts smokeParticle. To undo that I capture startMass and startColor in Start, next to startAngle. I restore them, and stop the smoke, only when brokenFlag is set, so an undamaged car's renderer material is left alone. The flags are cleared every time. I considered re-running all of Start, but it would re-fetch components and recapture values from a possibly damaged state. The test should touch the rightmost car and reset its placer. It should then check that the same object comes back with no cross flag, no smoke, a white body and nonzero velocity. A second touch should turn the car black again, which shows the hit logic still works after the reset.